The input dialogs use only placeholder text inside each entry to say what goes there. Once the user starts typing, the hint disappears and they can no longer tell which field asks for what. Each field should keep a visible caption that stays on screen while the user fills in the form.

Right now `Ask` creates one `Entry` per label with `PlaceholderText` set to that label. It packs each entry into `dialog.ContentArea` with 6 pixels of padding. GTK hides placeholder text as soon as the entry has content, so in a multi-field prompt the fields lose their meaning after they are filled. I want a plain `Label` packed just above each entry. The placeholder text goes away, so the caption is not duplicated. I'll lower the padding to 3 so that each label stays visually attached to its entry.

I'll switch from the LINQ `Select` to an indexed loop that fills a preallocated `entries` array. That keeps the array in the same order as `labels`, which the rest of the method probably relies on when it reads the entry texts back. `ActivatesDefault` stays set, so Enter still confirms the dialog. A test or manual check should confirm that each label sits above its matching entry and that the returned values line up with the order of the labels.